The tower rules test covers the first two floors but does not exercise any third-floor rules. Two of them have no check at all. Rule 1 is meant to set the other team's master key. Rule 5 is meant to report the roles' readiness once the client's team has filled its key. Without coverage, a regression in either could ship unnoticed. I want the existing tower rules test extended so both behaviours are pinned.

TowerRulesApplyTheirEffects builds floors with the Floor helper and asserts each rule's effect, but it stops after the effect-area rule. I will extend it with a third-floor scenario. After Engine.Reset, I build a floor with rule 1 at 0.4 and rule 5 at 1. The first thing to pin is that MasterKeyPower for TeamB reads 400 straight away, which is probably 0.4 of a full key of 1000. Rule 5 is trickier, because its status depends on game state. I drive it through ServerAttackJudgement.ServerAttack and Engine.Run, the same way the earlier floors do. I then push the score with OnServerDebugScore(1000, 400) so the client's team key is full. At that point GetRuleStatus(1) on SakasamaDataStore should be WORKING. After two more attacks, on units 3 and 5 with a run between each, it should be RESULTED.

The edge case worth pinning is that filling the key alone does not resolve the rule. It must stay WORKING until the role conditions come round again. I am assuming that querying status index 1 corresponds to rule 5 on this floor. That deserves a check against how SakasamaDataStore numbers its slots. I am also assuming the unit indices match the runner roles, which the Floor setup probably determines. I am only adding a new block to the test and its descriptive comment, so nothing else in the test changes.